On the no-control camera's Wi-Fi the control buttons are hidden, but the JieLi screen should still work. Switching VR mode (and other label updates) on that screen currently fails on the hidden buttons. Voice, VR and leaving the screen should keep working there, with the hidden buttons' labels kept up to date.

The show/hide handler here sets the showHideButton label to "On" or "Off" through `GetComponentInChildren<Text>()`. The MELVATIA_SYSAREN_Controller does the same for the speed label, and its VR toggle reads that label to decide whether to invoke showHideButton. That call skips inactive objects. When the no-control Wi-Fi deactivates showHideButton, speedButton and the others, the lookup probably returns null, and the `.text` access throws. So tapping VR on that screen breaks.

I could add null checks or skip updates while a button is hidden. But the VR toggle uses the label text as its record of state. Skipping updates would let "On"/"Off" drift from the real state and be wrong once the button shows again. Passing `true` to include inactive children keeps labels and logic working while hidden. I apply it to every such lookup, including the `GetComponentsInChildren` helper `GetComponentInChild`. The test should enter Control under both Wi-Fi names and check which buttons are active. It should then tap voice and VR, assert listening and VRMode are both on, and leave to the media browser to see listening stop.